When I switch between Celsius and Fahrenheit on the temperature correction pane and then go back to the previous pane, the stored temperatures come out wrong. Switching tabs handles the same unit change correctly. Going back should give the same values as a tab change.

Today DisplayPreviousPane calls UpdateAndRemovePage first. Only after that, if _isCelsius differs from the pane's IsCelsius, does it call ConvertTemperatureUnits, and it passes IsCelsius where the method expects toFahrenheit. The existing comment already notes that the tab-change handler passes the negation of that flag. So going back converts in the wrong direction. It also converts at the wrong moment: UpdateAndRemovePage probably takes the pane's values into the stored settings, so converting afterwards probably touches values that are already in the new unit.

Flipping the argument alone would still leave the ordering problem. I'll instead do what the tab change does. The unit check and the conversion, with the negated flag, move ahead of UpdateAndRemovePage. The rest of the branch stays as it is: it still builds the UnitsConversionPane and sets ConversionDisabled. When the units have not changed, nothing is converted. Whether UpdateAndRemovePage depends on the conversion having run still needs a look. A test should change the units on the temperature pane, go back, and then check the stored temperatures. They should be converted once, in the right direction, and match what a tab change produces.